The ELSTER job page tests and the sample only check that saving returns the loaded job with the product's case type. Nobody checks that this saved XML can be loaded back into the page. A job saved by a product should survive a reload, so the tests and the sample should round-trip it.

The test sends OnInitializePropertyPage with a Fallart of 7. It then checks, through SavedFallart, that a save reports the product's case type (14018 for the ESt2016, ESt2018 and ESt2022 models), and that CanClose(SaveMode.Save) holds. It never feeds the saved XML back through the load event. So a save that writes something the page cannot read back would pass. The sample program has the same gap: it loads, saves, deserializes and prints, and never reloads.

I want to close the loop with the events the page already handles. The test sends Save, passes the result straight into Load, and then runs the existing assertions. That way the case type and CanClose must still hold after a reload, not just after the first save. The test name should say that too. In the sample I send OnLoadCurrent with the saved xml before printing, and the message says the case type was loaded back. Other files change alongside and probably need a look to make sure the load path accepts its own output.